The HTML export settings dialog currently half-applies settings when OK is refused. If the image resolution box holds empty, non-numeric or out-of-range text, OK stays refused and the dialog stays open, but by then the page range, accuracy and the combo-box choices have already been written into the filter. Cancelling afterwards leaves a filter nobody confirmed. A refused OK should leave the filter exactly as it was. Separately, the advanced-options toggle button should read "Show advanced options" or "Hide advanced options" to match the current state.

In the closing handler, everything runs inside one try block guarded by DialogResult.OK. Any exception cancels the close and keeps the user's input. The order is the problem. PagesRange is assigned first, then Accuracy from Int32.Parse of the trimmed accuracy text, then the mapped combo-box values. Only near the end is the image resolution parsed. The comment says it is parsed even when the box is disabled, so that a bad value still blocks OK. A bad resolution therefore throws after most of the filter has already changed, and the try block has no way to undo those writes.

I could snapshot the filter and restore it in the catch block, but that means listing every property twice. It is simpler to do all the work that can fail before the first write. I'll parse accuracy and resolution into locals at the top of the try block, then assign them where the writes happen now. The page range getter is read as the first assignment, so if it throws, nothing has been written yet. The comboboxes and checkboxes don't parse anything, so they don't need to move. An index of -1 still leaves the matching value unchanged. The comment on the resolution parse moves with it, and the handler's header comment should say that a refused OK leaves the filter untouched.

While I'm in this area, I'll set moreHideButton.Text in the same place that resizes the dialog and toggles the advanced controls. That keeps the label matching showAdvancedOptions.

A test should set a valid accuracy, a different page range and a bad resolution, then press OK. It should check that the dialog stays open and that Accuracy and PagesRange keep their old values.